This WinForms file's using block pulls in namespaces it doesn't use: System.Windows, EVRALIX.Common, EVRALIX.Messaging, and an EDVClient alias for BNCommon.BNClientLib.EDVControl. The unused imports clutter the header, add ambiguity risk, and keep stale dependencies looking live. The file should import only what it actually uses.

The header mixes System.Windows with System.Windows.Forms and System.Drawing. That invites type-name clashes (Point, MessageBox) and suggests a WPF dependency this WinForms file probably doesn't need. EVRALIX.Common, EVRALIX.Messaging and the EDVClient alias look like leftovers. Other files in the same effort are dropping the same set, and some of them are also renaming enum members in the DASH converters. Before removing each import I still need to confirm that nothing in this file relies on it. That includes extension methods or types reached unqualified through EVRALIX.Common or EVRALIX.Messaging, and any use of the EDVClient alias. The BNCL and Procedure aliases stay, since their comments say they are in use.

I'm only removing usings and not qualifying names, because removal is the minimal cleanup. There's no behaviour to test. The check is a clean build with no new ambiguous-reference errors. It's also worth confirming that Color still resolves to System.Drawing.